The shared school test database builds a central server, a region server, a school, and two study years, 2009 and 2010. Only the school and the current year can be reached from tests. The region server and the earlier study year are saved into locals and then dropped. New DAO tests need both of them. One kind of test checks region-wide school lists and code numbering. Another checks that data carries forward from the year before. The fixture should expose the region and the previous study year so these tests can use the existing seed data instead of guessing at it.

Right now the fixture constructor creates a RegionAppServer into a local variable named region and saves it. It then uses it as the Parent of the SchoolAppServer. The 2009 StudyYear is created inline in the call to IStudyYearDao.Save, so no reference to it survives. Only School, Ou, StudyYear, SchoolClass and a few others are published as properties. A test that wants to query "schools of this region" or "last year's record" can't get the entity or its Id without querying for it, which is fragile.

I plan to lift these two objects into properties in the same style as the existing ones: a public getter with a private setter, named Region and PreviousYear. The constructor assigns them and saves them in the same order as before, and the school still gets the same region as its parent. The seeded data is unchanged; only the references are kept. I'm not adding lookup helpers to the tests, because the fixture already follows the pattern of exposing what it creates, and keeping references avoids another trip through a DAO and the need for a session.

Tests will use db.Region.Id to call GetOuList and GetOuListWithStudentsCount. They will use db.Region as the default parent for extra schools. They will also use db.Region.Parent to reach the central server when creating a sibling region. PreviousYear is there for carry-forward checks across years. Because the fixture is shared across a test class, tests that add schools under Region change what region-wide queries return. Those assertions need to stay consistent with whatever the other tests in the class seed, and this probably needs a look.